The TSA client cannot be created with its default setup. The default server address is an empty string, and the client still tries to turn it into a Uri, so creation fails before any server can be set. Creating a client without a server should work, leaving the server unset until the caller provides one.

Separately, a time-stamp request never releases its HTTP response. This happens on success and also when the reply has the wrong content type, the wrong length, or cannot be decoded. Repeated requests, especially failing ones, can tie up connections. The response should always be released.

The setup code near the top of the client sets a local `serverURL` to an empty string and then guards the Uri construction with a check that it is not null. An empty string is never null, so the guard always passes and `new Uri("")` runs. That throws, so a client built this way fails before the caller can give it a server. The guard is meant to mean "only build a Uri when there is an address", so I'll test for null or empty with `string.IsNullOrEmpty`. After that, `m_Server` is probably left at its default until the caller sets it. I'm not switching to a whitespace check: the value here is a literal empty string, and anything beyond null or empty is a separate policy question.

The second issue is in the request method. After writing the encoded request and closing the request stream, it calls `webRequest.GetResponse()` and keeps the result in a plain local. Nothing closes it. The method has several exits:
- a `TsaNetworkException` when `ContentType` is not "application/timestamp-reply";
- a `TsaNetworkException` when the byte count read differs from `ContentLength`;
- a `TsaDataException` wrapping an `Asn1Exception` from decoding;
- the normal return after `result.Decode`.

On every one of these paths the response stays open, so the underlying connection is probably held until the garbage collector gets to it. Under a run of bad replies that could block later requests.

I'll wrap everything from `GetResponse()` through the decode in a `using` block on the `WebResponse`. One option is to call `Close` before each throw and before returning, but that is easy to get wrong when someone adds another check later. Another is to dispose only the response stream, but the `WebResponse` owns the connection, and disposing it also closes its stream. A `using` on the response covers every exit, including exceptions I am not catching, such as IO errors thrown by `responseStream.Read`. This keeps one scope and re-indents the body without changing its logic.

Inside that block nothing else changes:
- the content-type check still comes before any read;
- the buffer still starts at 1024 * 5 bytes, reads 1024-byte chunks, and doubles when a chunk would not fit;
- the length check still treats a missing `ContentLength` (-1) as a failure;
- the `Asn1Exception` handler still wraps the error as the inner exception of a `TsaDataException` and appends the byte dump.

The exceptions are thrown from inside the `using`, so the response is disposed before they reach the caller. That is what I want. The handler builds its message from `resbuf`, which is a local array, so disposing the response does not affect it.

Other work lands alongside this: request encoding gains the policy OID, and the tests grow around OpenSSL replies and signature checks. I'm not changing the wire format here, so those tests should not depend on this file beyond it still working. I should still check whether any caller relied on the default construction throwing, for example by catching `UriFormatException`.

For tests, the first thing to pin down is that creating the client with the default setup no longer throws and leaves the server unset. For the response handling, a local HTTP listener could return a wrong content type, a mismatched length, and undecodable bytes. Each should raise the expected exception type. Many such requests in a row should not stall waiting for a free connection, and a well-formed reply should still decode as before.